The game's server clock accessor is called `GetServerTimeSeconds`, but it returns Unix time in milliseconds. Callers show this plainly: several divide its result by 1000 to get seconds, one test compares it to `ToUnixTimeMilliseconds()`, and the protocol test expects it to equal 1700000000123. The name invites unit mistakes every time someone writes a new time comparison. I want the accessor renamed to `GetServerTimeMilliseconds`, with every caller in game code and tests updated. Behaviour should stay exactly the same, so that only the name changes.

Today `Game.GetServerTimeSeconds()` hands back the server clock in milliseconds. The evidence is in the callers. `CVMgr`, `CityBuildNeedChecker` and the energy countdown all divide it by 1000 before comparing it with second-valued fields such as `cdEnd`, `ItemTime` and `lastTime`. `CityTests` and `WonderTests` do the same against `end_time` and `create_time`. `LeagueBossTests` measures its distance from a `ToUnixTimeMilliseconds()` value and accepts anything under 60000. `ProtocolTests` asserts that it equals 1700000000123 once the split reply has been fully read. The name is simply wrong, and each new caller has to rediscover the unit.

I considered making the function actually return seconds, so it matches its name. That would mean changing the arithmetic at every `/ 1000` site and at every call whose receiver expects the current value. That is a behavioural change across many callers and carries a real risk of a quiet off-by-1000. Renaming to match what the function already returns keeps runtime behaviour identical. It also makes each call site read honestly, and the compiler finds every caller for me.

The update covers the definition and every caller. That includes the UI paths (`CapsuleToysBtnUI`, `ResupplySecondUI`, `BoxGaChaSecondPanel`), the season beans' `Init`, the managers, and the test classes: the events shop, pay, login, league boss, wonder, city and protocol tests. Some callers pass the value straight on or compare it without dividing, such as `GetEndTime() < ...`, `IsShowNewEggBtn(...)`, `ResetActivity` and `ResetPart`. I am not changing those. Whether each receiver really expects milliseconds still needs a look, and that belongs in separate work rather than in a rename.

No new test is needed, because the existing ones already fix the unit. `ProtocolTests` pins the exact millisecond value 1700000000123 after the second read, and `LeagueBossTests` ties the clock to a Unix millisecond timestamp. If both still pass under the new name, the rename changed nothing else. A full build confirms that no caller was missed.